The raid boss message handlers read server data into locals named num, num2, num3, list, list2, list3, flag, b, graph and msg2. A reader cannot tell which Int or Obj slot holds which value. That matters most in RaidBossMyDataQuery, where the slot order is single, activity, guild. Mixing up guild and activity counts there is easy and hard to spot. I want these locals renamed for what they hold, and a couple of single-use temporaries inlined, so the handlers read plainly. Behaviour must stay exactly the same: same slots, same cache writes, same event arguments in the same order.

Each handler in RaidBossDispatcher pulls values out of msg.Int, msg.Bool and msg.Obj by index and writes them into LocalCache.Gamer.RaidBossData or a GameEvent. The logic is fine. The comments already explain the tricky parts: the reversed-then-distinct merge in RaidBossMyCreateQuery, the zero-to-one-based ladder shift, and the decrypt-before-deserialize step. But the locals carrying those values have positional names, so the comments do the work the names should do. In RaidBossMyDataQuery, num3 goes to DailyJoinGuildBossTimes and num2 to DailyJoinActivityBossTimes. Whether that is right can only be checked by going back to the slot comment.

The fix is renaming only, guided by where each value ends up. In RaidBossMyDataQuery, num, num2 and num3 become singleJoinTimes, activityJoinTimes and guildJoinTimes. The three records become singleRecord, activityRecord and guildRecord, so every assignment reads like the slot comment. In RaidBossMyCreateQuery, the lists become createdBossList, joinedBossIDs and joinOrCreateBossIDs. The bool in RaidBossQuery becomes isNewlyCreated, which matches its comment. The entry handler gets dailyJoinTimes, payload and battleInfoBytes. The ladder values become challengeLadder and scoreLadder, the guild FindIndex result becomes index, and the guild requirement lists become openRequireValues and requireLevels.

I considered going further: pulling the repeated Deserialize-of-slot pattern into a helper, or replacing the type if/else chain with a switch. I'm leaving both alone. A helper would change how reads are spelled in every handler and make the slot indices harder to audit against the server side. The goal here is readability with zero behavioural risk, so I keep every call and its order. The only structural edits are two trivial inlines. In RaidBossActivityQuery, the deserialized activityRadiBoss is assigned straight to ActivityRadiBoss. In RaidBossGuildOpenRequireQuery, msg2 becomes new GameEvent() passed directly to NotifyAll. Neither changes evaluation order in any way that matters, since each value was used exactly once right after it was created.

Order needs care in RaidBossActivityBossQuery. The event receives the raw challengeLadder before the cache copy is incremented. Renaming must not move the addArgs call after the +1. I keep the statements where they are, and the existing comment still applies. In the entry handler, the decrypt branch on GlobalVar.EnableEncrypt still runs before Deserialize. The lambda in the guild boss renew still captures bossCreateRecord, and the new name index does not clash with anything in that scope.

Nothing outside this file needs to change for this, since all renamed identifiers are method locals. The ranking match dispatcher is getting the same kind of cleanup at the same time, so the style stays consistent across dispatchers. Fields such as ActivityRadiBoss keep their spelling, because renaming them would reach into other files.

A test should pin the observable behaviour for each handler. For RaidBossMyCreateQuery, created [A,B] and joined [B,C] still give JoinOrCreateBossList [B,A,C]. For RaidBossMyDataQuery, Int slots 0, 1 and 2 land in the single, activity and guild counts, and the records do the same. The activity boss ladder event argument stays raw while the stored display value is one higher. The score ladder is stored plus one. RaidBossGuildOpenRequireQuery still notifies with an empty GameEvent whether or not a guild detail is cached.